The parameters of DAColor.CheckData are named p1 and p2. A reader has to rely on a comment to learn that one is the row's own id and the other is the colour code. The names should say what they hold, so the duplicate colour code check reads clearly at call sites and in the signature.

CheckData runs an existence query on b_color for any row whose id differs from the given id and whose colorid matches. If one is found, it throws "颜色编号不能重复！". The logic is fine, but the signature (db, p1, p2) tells a caller nothing. The comment has to explain that p1 is the excluded row id. Swapping the two string arguments would compile silently and check the wrong thing. I will rename them to id and colorid. Those match the SQL parameter names, and the anonymous object then reads plainly as id = id, colorid = colorid. I am not changing the parameter types or their order, because that would ripple into callers for no gain.

The comment still explains the edit-versus-add behaviour, so I keep it and update it to use the new name. Behaviour stays identical. Callers probably pass arguments positionally, but any that use named arguments with p1 or p2 would break and need a look. The same cleanup of opaque names like p1, p2, p and v1 is happening across the other data-access classes. No new test is needed beyond the existing duplicate-colour check still rejecting a clash and still allowing an edit that keeps its own code.